A model file passed to the start that is not a zip makes a loader thread throw. Unity's player logs such an exception and keeps running, and the start should do the same. We need a test that pins this down so the behaviour cannot regress unnoticed.

The start test class already runs the program in a temporary copy of the repository's data folder, using helpers like Copy, RepoRoot and Run. None of its tests covers an exception on a background loader thread. The comment I am adding ties the wanted behaviour to the start's .config, which selects Mono's legacy unhandled-exception policy. Under that policy the exception is reported and the process goes on instead of dying. A test is the right place to fix this in place, since a change to the config would otherwise go unseen.

I write a file named broken.lxf that holds the text "not a zip" and pass its quoted path as the argument. I call Run with "ZipException", probably as the text it waits for in the output. The test asserts that the output has "ZipException", that it still reaches "Quit", and that the exit code is 0. Cleanup deletes the temporary folder and ignores failures.